The HDock console code is hard to read. The parameter named `t` in the line-entry methods, their coroutine helper, and the static wrapper doesn't say that it holds the text to display, and the doc comments use the same name. In the slide-down logic, a boolean called `didMove` actually records whether the dock was already at its goal, so the check that clears stale lines reads backwards. There is also a redundant GameObject cast on an Instantiate call. Clean these up so the code says what it does, with no change in behaviour, as part of a wider naming pass.

In the hide branch of HDock's update (when `keepUp` is false), the goal is computed as `-(Screen.height / 2f) - height`. A flag called `didMove` is set to whether `goal == verticalPosition`, and then the position moves toward the goal. If the flag is false and the position now equals the goal, every Text in `lineEntries` is destroyed. So the flag really means "was already at the goal before this frame," and the condition means "arrived this frame." That is the right logic under the wrong name. Renaming it to `wasAtGoal` makes `!wasAtGoal && goal == verticalPosition` read as "just arrived," which matches the "get rid of dead echos" comment. The comparisons stay exactly as they are, including the float equality, which works because MoveTowards lands exactly on its target.

`LineEntry`, `LineEntryLater` and the static `AddEntry` all take a string named `t`. Inside `LineEntry`, `t` sits next to locals like `lineEntry` and loop variables of type Text, so a one-letter string name invites confusion. I'm renaming it to `text` in all three methods and in the `<param name>` doc tags of `LineEntry` and `AddEntry`, so documentation tools and IntelliSense stay consistent. These are positional parameters, so callers using positional arguments are unaffected. A caller that passes the argument by name, as `t:`, would break, so I should search the project for that before finishing.

In the setup code, the result of `GameObject.Instantiate(image.gameObject, image.rectTransform)` is wrapped in a `(GameObject)` cast before `GetComponent<Image>()`. The generic Instantiate overload probably already returns the same type as its argument, so the cast is noise, and I'll drop it. If the project's Unity version lacks that overload the call won't compile, so a build is the check. I'm not touching the rest of that block.

Nothing functional changes, so there is no new behaviour to test. The useful checks are that it compiles, that console entries still appear (both immediate and delayed through `AddEntry`), and that lines are still destroyed once the dock finishes sliding down. That matches the renames made alongside it in the networking bench, where single-letter locals got descriptive names with behaviour kept the same.